Several helper signatures in Module1 still use opaque type names such as Standard.qz and Standard.ru. Readers can't tell what these parameters are. The types should carry descriptive names, for example a comparer or a vector of extents, so the routing and container code is easier to follow and maintain.

In this file, InitContainerHead takes a Standard.qz pointer and copies it into a local used as the argument for the new container head. CollectLinePoints takes two Standard.ru pointers. It treats them as point sequences with 12-byte entries and computes counts from the byte span between the end and begin pointers. The names qz and ru say nothing about these roles, so anyone reading the routing code has to work out the layouts by hand. The sibling helpers (GetFrontIterator, ReserveWireCapacity, ConnectWireSegments) are moving from ru to Standard.ExtentVector. So CollectLinePoints should take ExtentVector too, and qz becomes IntLess, which reads as an integer comparer.

This is a pure rename. No offsets or logic change, so the pointer arithmetic over the 12-byte entries stays the same. Adding wrapper types or casting at call sites would only add noise. The type declarations themselves and every caller still need checking so that nothing references the old names. The check that matters is a clean build, plus an existing line-collection case still giving the same point count.